Two multiplayer bugs need fixing. When an unpause request comes in, the requesting controller is sent "unable to set" even in cases where that reply does not apply, when it should only get it while the game is actually paused. Also, every respawn puts the player back at the first spawn point instead of moving on through the spawn points.

In the UnPause branch of the interrupt handling, the server always broadcasts UnPause. Then, whenever a controller is present, it sends that controller's index an UnableToSet reply through gameInterrupt. So any unpause request from a client is answered with a refusal no matter what the pause state is. I want to send the refusal only while _paused is true, which means I gate the existing send on _paused as well as on a non-null controller. I still need to check where _paused gets cleared compared with this branch, because the gate only makes sense if the flag reflects the state before the unpause takes effect.

In the respawn routine, nextSpawnPointIndex is set back to 0 after the player's position is placed at spawnPoint. That pins every later respawn to the first point. Incrementing the index makes respawns move through the points in order. I still need to check how spawnPoint is chosen from the index, so that an index past the last point wraps around or is clamped and does not go out of range. A test should cover three things: no UnableToSet is sent when the game is not paused, successive respawns land on different points, and respawning past the last point behaves sensibly.